When the file list is scrolled, mouse handling goes wrong. Dragging past the last file highlights the wrong row. Releasing beyond either end can activate a line that does not exist. Clicking below the visible files fails to clear the range. The annotation column is decided from the wrong file. Range selection is checked as if nothing were scrolled. Restoring a saved column also fails to fall back when the active file has no annotations. All of this should follow the file actually under the pointer, whatever the scroll position.

The mouse handlers compute `lineAt` as the pointer row inside the visible area (Y divided by `CppControlStyle.LineHeight`). The data arrays and `fileCount` are indexed by absolute line, which is row plus `this.Scroll`. Several places mix the two. In the drag path, the test `lineAt + this.Scroll >= fileCount` is correct, but it then clamps `lineAt` to `fileCount-1`, an absolute value, while `lineAt` is relative. The fallback calls `SetActive(originalLineAt + this.Scroll, ...)` with no clamping, so a release below the list or above the top passes an index outside the files. Mouse-down tests `lineAt >= fileCount` and reads `hasAnnotations[lineAt]` as if the view were unscrolled.

My fix is to convert consistently rather than make everything absolute. The drag clamp becomes `fileCount-1-this.Scroll`, so `lineAt` stays a row. The fallback clamps the absolute line between 0 and `fileCount - 1`. The below-the-last-file test and the `hasAnnotations` lookup both add `this.Scroll`. The range check in the selection method likewise adds `this.Scroll` to `startIndex + count`, which suggests `startIndex` there is row-based too; I still need to look at callers to confirm that. One fix is not about scrolling. When a stored column is restored, the fallback for a file without annotations tests `column == 2`. Mouse-down, though, gives column 3 to annotated files, so the check should be `column == 3`.

Edge cases: scroll at 0, where behaviour should stay the same. A list scrolled near its end. A press or release exactly on the last file versus one row below it. A release above the first row. Tests should pin down that with a non-zero scroll, clicks past the end clear the range, and drags past the end activate the last file. They should also check that the annotation column is chosen from the file under the pointer.